The wing (Flügel) design form subscribes handlers to controls it does not own. These are the TextBoxes and F1 buttons inside the shared dockable Fluegel panel, which it reaches through DockablePanelProxy.Instance, plus its own list view, option buttons, check boxes, link and picture box. When the form is disposed, those subscriptions remain. The long-lived panel keeps pointing at a dead form, so the form can't be collected, and its handlers may still fire. Disposing the form should leave no wiring behind, in the same way as the other design forms.

Today the form's Dispose override only disposes `components` inside a try with a catch that swallows errors. Elsewhere the form calls ProcessControls. It walks the control tree recursively and attaches ediFluegel_Enter, TextChanged, KeyDown, KeyUp, KeyPress and Validating to TextBoxes whose name starts with "ediFluegel". It attaches cmdF1Fluegel_Click to buttons whose name starts with "cmdF1". Those panel controls live in DockablePanelProxy.Instance.Fluegel. That is probably a singleton that outlives the form, so the delegates keep the form reachable after disposal. The same holds for the list view handlers (livFluegel ColumnClick, DoubleClick, Enter, KeyDown, KeyUp, Leave, MouseUp, Validating), the two optFluegelEinfg options, the two chkFluegel boxes, cmdFluegelEinfg, cmdFluegelKanteOk0/1, lkFluegel and the picFluegelBldinnen Paint handler.

I'll add an UnprocessControls method that mirrors ProcessControls exactly. It uses the same type checks, the same name prefixes and the same recursion, but detaches with -=. Keeping it a strict mirror matters, because whatever one attaches the other must remove. For the button prefix I'll use StartsWith("cmdF1"). The sibling forms use Substring(0, 5), and that throws on names shorter than five characters. Here the catch would swallow the exception, but the rest of the cleanup in the try would then be skipped. I'll call UnprocessControls on DockablePanelProxy.Instance.Fluegel.Controls from Dispose, after the components disposal.

The list view and the other form-level handlers are presumably hooked only outside design mode, so I unhook them inside a !DesignMode guard. I'd still confirm where each one is attached. Removing a delegate that was never added is harmless in .NET, so a guard that is looser than the attach site costs nothing. Everything stays inside the existing try, so a failing accessor such as optFluegelEinfg(0) can't break disposal. It does mean later removals get skipped silently, which is worth knowing. The other design forms (Rolladen/Anbaute, Rahmen, Entwurf, Beschlag) need the same treatment for their own panels. Each gets its own prefix-specific mirror.

A test should create and dispose the form, then check that the Fluegel panel's ediFluegel TextBoxes and cmdF1 buttons no longer invoke the form's handlers. For example, raise TextChanged or Click and assert that nothing reaches the disposed instance. A WeakReference to the form should also be collectible after GC. It's also worth checking that disposing twice, or in design mode, doesn't throw out of Dispose.